When a user enters a focus-stacking plane count outside the allowed range, the view model rejects it, but the bad value is still written into the focus stacking data first. The acquisition parameters then hold an invalid count. Out-of-range counts should never reach the model.

Today the NumberOfPlanes setter writes the value into SemAcquisitionParameters.FocusSettings.FocusStackingData.NumberOfPlanes first. Only then does it compare the value against minNumberOfPlanes and maxNumberOfPlanes and throw a ValidationException. The throw skips the NumberOfPlanes and PlaneSpacing notifications, so the UI shows an error while the stored data already holds the rejected count. Anything that reads the parameters later, acquisition or persistence, sees a value outside the bounds. A comment says TotalStackDepth follows the same store-then-check pattern, so that setter probably needs the same review.

The fix is to move the range check ahead of the assignment. The throw keeps surfacing the message as a validation error, and the model keeps its last valid count. The bounds stay inclusive. A value equal to the current count still short-circuits before the check. A test should set an out-of-range count and assert two things: the ValidationException is raised, and the model still holds the previous value. It should also check that a count exactly at each bound is accepted.